The CMM always uses one hard-wired connection provider, FIPSecure from the v2vpn plug-in, so a deployment cannot choose another plug-in such as WECM without rebuilding. Deployers should be able to list providers in the application configuration under the "connectionProviders" app setting, as comma-separated "name|dll" entries. If no listed provider matches the one a logon asks for, the CMM should report a configuration error rather than crash.

Right now the constructor fills myNetworkProviders with a single NetworkProvider whose AssemblyFileName is the v2vpn DLL and whose Name is "FIPSecure". Nothing else feeds that array. I will keep that entry as the default and replace the array only when ConfigurationManager.AppSettings["connectionProviders"] holds something other than blank text. I split the value on commas and trim each entry. Then I reuse NetworkProviderConfig to parse each "name|dll" pair into ConfigName and ProviderDLL rather than splitting on the pipe a second time. Its string constructor and how it treats a malformed or empty entry, such as the one a trailing comma leaves, still need a look.

Further down, a loop searches myNetworkProviders for the entry that matches connectionName.ProviderDLL and stops with break when it finds one. If nothing matches, DLLIndex probably ends equal to myNetworkProviders.Length. The code then indexes past the end of the array when it calls LoadConnectionProviderInterface. Now that the list is configurable, a mismatch becomes likely, so I throw NetworkProviderException with InvalidConfiguration and name the missing DLL. A test should run the CMM from a folder holding the WECM plug-in with the setting configured. It should check that the provider list comes through, that logon reaches Connected for both the provider and Jabber, and that logoff and shutdown succeed. It should also check that a wrong password surfaces as InvalidPasswordException.